Data sources can list their connections, but nothing lets a caller get the items held in the data source's password-list credential entries. Callers that need those items must dig through every connection's credentials themselves. Data sources should offer these items directly, with a sensible default for every data source.

Today the abstract data source base class only exposes GetConnections, SaveConnection and similar members. Password-list items live inside each connection's Credentials, as the PasswordList of entries whose CredentialType is CredentialResolverConnectionType.PasswordList. Any consumer wanting those items has to repeat the filtering itself. I want a virtual method on the base class that walks GetConnections, keeps the password-list credential entries and flattens their lists into one array. Making it virtual instead of abstract spares every existing subclass an override, while a source with a cheaper query can still override it.

Edge cases: GetConnections may return null, so I fall back to an empty array. Connections without Credentials, and password-list entries with a null PasswordList, are skipped rather than throwing. This needs System.Linq in the file. A test should check items from several entries are concatenated, and that null results, missing credentials and other credential types yield nothing.